The assembly-resolve handler that loads dependency DLLs from the managed folder keeps the candidate path in a variable named `clp`. That name is cryptic and says nothing about what it holds. Rename it so anyone reading the handler can see it is the path to a dependency DLL.

The handler hooked onto AppDomain.CurrentDomain.AssemblyResolve takes the requested assembly name, appends ".dll", and joins it with the `managed` directory. If that file exists it loads it with Assembly.LoadFrom, and otherwise it returns null so this handler leaves the assembly unresolved. The logic is fine. The only problem is the local `clp`, an abbreviation whose meaning is unclear. Readers have to work out from context that it is the full path to a dependency assembly, and that is confusing next to `coreDll`, which is loaded right after.

I'll rename it to `dependencyDll`, which matches the existing `coreDll` naming. It is a pure rename inside the lambda: the File.Exists check, the LoadFrom call and the null fallback stay the same. The variable is local to the lambda, so nothing else needs updating. Behaviour does not change, so no new test is needed beyond confirming the build still compiles and the plugin loader still resolves its dependencies.